When saving an IndiaMart inquiry, the call that writes the header and detail rows through the global BLL object can throw. When it does, the CM request session acquired for that call is never released. The session should be released whether the save succeeds or fails. The original error should still surface to the caller unchanged, so that failures are not hidden and sessions do not leak.

Right now dt1 is assigned directly from InvokeMember on the object returned by bllGlobal.GetBLLObject, calling "ServiceSalesInquiryInsertUpdate" with dtHeader, dtGridSchemaDetails and ErrorInfo. ReleaseCMRequestSession(ErrorInfo) runs on the next line. If the invoke throws, for example a TargetInvocationException wrapping a database error, control jumps past the release and the session stays held. I'll wrap the call so the release runs on both paths. In the catch I release and then rethrow with a bare throw, so the stack trace and the exception type callers already handle stay the same.

A finally block would also work. I'm choosing an explicit try/catch with the release duplicated because it leaves the success path reading exactly as it does today. Since dt1 has to be visible after the block, I'm declaring it beforehand and initialising it to an empty DataTable. That also means the WriteLog call that reads dt1.Rows.Count and the later null/row checks keep working as they do now.

A test should force ServiceSalesInquiryInsertUpdate to throw and check two things: ReleaseCMRequestSession is called exactly once, and the exception still propagates. It should also check that on success the release happens once.